Three problems show up in the shared test suite. First, the event bus can lock up: if a publish finishes on a different thread from the one that started it, a later subscribe or unsubscribe on that bus can hang forever. Second, Fatal log events never reach the log file, in quiet mode or in debug mode, even though Warning and Error events do. Third, ids from GlobalHelper.GetOnlyId may repeat when many are made at the same time. Each of these should work, and the tests should catch any return of these faults.

The bus test subscribes two handlers, publishes, unsubscribes one of them and checks the counts and CreateId. Nothing covers a publish that outlives the thread that started it. My guess is that the bus guards its subscriber list with a lock tied to one thread, and a publish holds it across its await. If the continuation runs on another thread, that thread cannot release the lock, so the next change to the subscriber list waits forever. This needs a look where the bus keeps its handlers, so I can confirm the cause and fix it.

To cover it, the test needs a handler it can remove later. I pull the second handler out into a named variable, `two`, next to `one`, subscribe it by name, and remove it before the new step. Then I subscribe a handler that blocks on a ManualResetEventSlim. A dedicated thread calls PublishAsync and exits, so the thread that started the publish is gone before the publish completes. I set the event and await the publish. Then I unsubscribe from a Task.Run and race it against a five-second delay. I use a bounded wait so the test fails instead of hanging the whole suite. `one` was already removed earlier in the test, and the new PingEvent's Value is left at its default, so `first` is not disturbed.

For logging, the Error sub-logger filters on evt.Level == Error, so Fatal matches no filter and never gets written. The fix is to make that filter pass Error and above, in both logger builders. This way no two filters share a level and nothing is written twice. The test logs a Fatal line next to the info and warning lines and asserts that "[FTL] fatal line" appears in both the quiet and the debug output. That covers both builders.

GetOnlyId only has a format check today. I add a check that 100000 ids made through AsParallel are all distinct. I still need to look at how GetOnlyId builds its value. If it depends on a timestamp or on shared state that is not protected, it needs to be made safe under concurrent calls. The existing regex check stays, so the format cannot change while uniqueness is fixed.

Other work lands with this: the periodic pass now waits for each report instead of using an async lambda inside Parallel.ForEach, the event path null-checks the YC item, and InitCache drops deleted terminals. Those have their own tests elsewhere. In this file, the tests should fix three things: an unsubscribe after a cross-thread publish returns, Fatal reaches the file in both modes, and parallel ids never collide.